When the simulation is stopped and then started again on a different diagram, the timer keeps updating the first diagram. The new diagram's values are never recomputed or redrawn. Each tick should solve and refresh whichever diagram the simulation was most recently started on.

RunSimulation creates simulationTimer once. The Tick lambda closes over the `diagram` parameter of that first call, and later starts skip creating a new handler. The existing comment even says the handler captures the first diagram. So after StopSimulation(first) and RunSimulation(second), ticks still invalidate and solve `first`. currentComponents and currentJunctions are statics, so they probably already refer to the second circuit. The result is a mismatch: the tick solves the new components but passes the old diagram to RunSimulationTick.

I could dispose and recreate the timer on every start, or re-attach the handler each time. Both add handler-lifecycle risk. The simpler fix is to store the diagram in a static currentDiagram on each start and have the lambda read that field. The same pattern is already used for the component and junction lists. I'll update the comment to match.

A test should load the sample circuit into two diagrams and run then stop the first. It should then start the second and change its resistor value. After that it invokes the timer's OnTick via reflection and asserts that the second diagram's link voltages reflect the change.